The main window no longer builds against the current Facade library. The message identifiers, background task types and scanner states it uses have been renamed there, and the status bar and chart views are moving to the new names too. Beyond the build, only products are synchronised after startup today. Software, database and resource update checks never run on their own after login. I want the window to use the current identifiers with the same wiring as before, and to run the remaining update checks automatically once the post-load work finishes.

Right now the window registers for scanner-state and product-update-finished messages using `MessageNames.ScannerState` and `MessageNames.ProductUpdatdeFinised`. It announces the ordering system with `MessageNames.OrderSysytemLoaded`. Startup work runs as the `AllPreActions` task and post-login work as the `AfterLoad` task, both through `TaskPerfomer`. The scanner handler skips its sleep-and-refresh path when the state is `ScannerState.Idle`. The shared library now exposes `Facade.MessageTokens` with `MSG_`-prefixed names, renamed `BackgroundTaskType` members, and a `ScannerState` that the status bar now treats as `Ready` where it used to say `Success`. That mismatch is why this file needs to change.

I'm mapping each old identifier to its counterpart rather than adding a local alias layer. The status bar already calls `MessageTokens` and `BackgroundTaskType.CheckArchitect` directly, so the main window should read the same way. The mapping is:
- scanner state → `MSG_SCANNER_STATUS_CHANGED`
- product update finished → `MSG_PRODUCT_STATUS_UPDATE_FINISHED`
- order system loaded → `MSG_ORDERING_SYSTEM_READY`
- `AllPreActions` → `TCSMainWindowInit`
- `AfterLoad` → `TCSMainWindowAfterLoad`

One trap is that the status bar sends on `MSG_SCANNER_STATUS_CHECKED`, which is a different token from the one this window listens on. I keep the main window on the "changed" token, as it was on the old scanner-state name, and don't merge the two.

The task keys have to match in every place they appear. `TaskPerfomer` looks tasks up by type, so the `AddTask`, `RunTask` and `RemoveTask` calls for each task must all use the same new member. Otherwise a task is never found to run, or is never removed and probably blocks a later add. The same goes for the product message: `OnAfterLoad` notifies and the constructor registers, so both must use `MSG_PRODUCT_STATUS_UPDATE_FINISHED`.

The scanner condition is a real behavioural choice, not just a rename. It used to skip the refresh only for `Idle`; I'm making it skip only for `Ready`, the state the status bar now uses for a healthy scanner. Whether `Idle` still exists in the enum, and what it means now, still needs a look. If it survives as a separate state, it will now go through the sleep path.

For the missing updates, `OnAfterLoad` already checks the scanner and calls `TCS30APIServices.UpdateProducts`, but nothing follows up on software, database or resource updates. I'm calling `CheckUpdates(false)` from `OnAfterLoadCompleted`, right after the task removes itself, with a comment that products were already handled. Putting it in the completed handler rather than inside `OnAfterLoad` means it runs after the background work, and presumably on the UI thread, which matters if it shows dialogs. I still need to confirm that `false` selects the automatic rather than user-initiated path, and that `CheckUpdates` doesn't itself re-run the product update. The completed handler also fires when `OnAfterLoad` fails, so the checks still run in that case. I think that's acceptable, but it's worth knowing.

A test should cover these points:
- After login, the after-load task is added, run and removed under the new key.
- `CheckUpdates` is invoked exactly once after completion.
- The product-finished notification reaches the registered handler.
- The init task removes itself before the error message box logic.
- A `Ready` scanner state does not trigger the delay path, while a disconnected state does.